The CSV output built from the spider's XML is unreliable. Whether a value gets its trailing delimiter depends on what the value says, not where it sits: a value that equals the last column's name (say "C" in the first column) loses its comma, so that row's fields run together and shift. In tab mode the padding can come from the wrong column when the same value appears twice in a row. Every value except the last in its row should get the delimiter, and tab padding should follow the value's own column, so rows such as reserv_S.csv always carry the full column count.

Today the CSV writer in the generation routine loops over each row's values with a foreach. It decides on the trailing delimiter by looking the value up among the header names: if allColumns.IndexOf(value) is less than allColumns.Count - 1, a delimiter follows. A value not found among the headers returns -1 and gets one. A value equal to the last column name returns that last index and gets none, wherever in the row it stands. In tab mode the padding works out the column through values.IndexOf, which finds the first equal value. So a duplicate such as "x,x" pads the second "x" as if it sat in the first column.

The cause is that the code rebuilds position from content when the position is already known. I plan to switch to an index loop over values and use k < values.Count - 1 as the delimiter test. The padding then uses column k. I considered keeping the lookups and only guarding duplicates, but any lookup by content breaks whenever data happens to match a header or repeats in a row. Since each row's values line up with allColumns, the index is the only honest source.

The edge cases are exactly the ones a lookup gets wrong. A data value equal to the last header must keep its comma. A value repeated within one row must take its own column's padding. A value at least as wide as its column still needs one separator. The last value of every row, header row included, must end without a delimiter. For a real check, the reservation export should give the same number of fields on every line, and the DBF records should equal the full split CSV rows, not just a prefix. The current test cuts the rows down with Take(fields.Length), which probably only hid misaligned rows.

Nearby I also want to tidy a few things. When neither database driver is set to "T", the DBF writers call CloseApplication and then go on with an empty connection string. They should return right away. The OleDb error message names rates_S.dbf even when it is writing a different file, so it should use fileName. The config reader splits on every '=', which cuts "messagePassword=ab=c" down to "ab". It should split only at the first '='. The reservation test also needs to expect Reservations.xml in the interface directory rather than the log directory, and reserv_B.csv should not show up there. How those files end up in their places still needs a look in the receiving code.

The tests should pin the following down. Every reserv_S.csv line has the same field count. DBF records match the complete CSV rows. A small new test runs GenerateCsvFromXml on three rows: the first has "C" in column A, the second has "x,x", and the third has a twenty-character value in column B. The test checks the comma output and the exact tab output. A settings test should show that values keep everything after the first '='. Both the failing-login test and the main test should look for Reservations.xml in IfcDir.